When logging into the JalveVan ERP SDK fails with any error other than EXSM0004, the failure is silently swallowed and a half-initialised SDK is cached and reused. Login errors should surface instead, and delete operations should still report failure rather than throw.

Today the SDK getter (GetYYSDK and its counterparts in the V120 and V130 sync classes) catches RestException from the token request. It re-logs in only when the code is EXSM0004; any other code falls through, and the SDK is still assigned to _sdk. So a bad credential or an unreachable setting leaves a cached SDK that never logged in, and every later call fails for an unclear reason and never retries login. I add an else branch that rethrows the exception. That skips the _sdk assignment, so the next call tries again. I rethrow the original exception rather than wrap it, so the error code stays visible to callers.

This has a knock-on effect. The delete handlers, such as saleDelivery/Delete here and saleOrder/Delete in V130, get the SDK before their try block. The comment there promises that any failure, including a missing SDK setting, returns false. With the rethrow, that getter call could now escape, so I move it inside the try. I still need to check the other GetYYSDK callers that might not expect an exception. A test should pin down three things: a non-EXSM0004 code propagates and leaves nothing cached, EXSM0004 still re-logs in and caches, and delete returns false when login fails.